IconButton misbehaves in two ways. When Android creates it through the JNI handle constructor, layout fails because the context and bounds it needs were never set. And with AutoCenter turned off, RIGHT and TOP drawable positions still override the button's padding. Padding should change only when AutoCenter is on.

Two problems in IconButton. First, the JNI constructor `IconButton(IntPtr, JniHandleOwnership)` has an empty body, so `m_context` and `bounds` stay null. Its own doc comment admits that OnLayout needs both, so a view created through that path will break during layout. I'll assign `m_context` from `this.Context` and give `bounds` a new Rect, matching what the other constructors probably do; I should check them to be sure. Second, in the layout code only the LEFT case checks AutoCenter, while RIGHT (and TOP, per the existing comment) call SetPadding regardless.

Instead of adding an AutoCenter check to every case, I'll return early before the switch on `drawablePosition` when AutoCenter is false. That covers every position with one check, and any later cases get it for free. The LEFT branch's own check becomes redundant but does no harm. Tests should cover layout after the JNI constructor without a null failure, and with AutoCenter off, padding staying unchanged for RIGHT and TOP.